Module types are currently identified through several separate enumerations across the codebase. This file uses one of them to choose the channel-info header for each slot and channel, while other code uses other definitions of the same RA30 module identifiers. If those definitions drift apart, a module's type could be read one way when modules are created and another way when headers are written, and the export would quietly pick the wrong header. The module-type checks here should use the same single shared source as the rest of the project. The header output must not change.

This file builds channel-info header text in two switches. The first reads the type of each slot's module on MainViewModel.MainControl.RA3100ForSaisei and calls a per-module header builder. It has cases for RA30_101 through RA30_109, plus RA30_112 and RA30_113, and then a default. The second switches on channel.Type. It casts the channel to the matching ModuleRA30_xxxChannel class and calls the per-channel builder. Both switches compare an int against a value cast from ModuleTypeEnum. Elsewhere the same identifiers come from ModuleType, Omniace.Modules.Module.ModuleType and Module.TYPE. One concept has several homes.

The risk is not visible today. Every switch works as long as each definition gives RA30_105, for example, the same integer. Nothing enforces that, though. The module factory compares moduleID against one definition. The RA30_105 checks in the models and in the command handling compare against others. This file compares against a fourth. If one of them gains a value or renumbers, these headers go out of step with the modules that were actually built. I want every comparison to go through Constant.ModuleType. The other files move to the same source in the same change.

I will keep the switches as they are and replace only the case labels with (int)Constant.ModuleType.X. Module.Type and channel.Type are compared as ints, and a cast of an enum member is a constant expression, so the labels stay valid. I considered turning the switch into a lookup table from type to header builder. I decided against it: the module switch already mixes naming styles, such as GetChInfoHeaderRA30_105 next to GetChInfoHeader_Module_RA30_101. The channel switch also needs a different cast in every branch. A plain label swap keeps the change easy to review.

Some edge cases need care. The new labels must have the same integer values as the old ModuleTypeEnum members, or a module would fall into a different branch or into default. I need to compare each member before relying on this. The two switches also differ on purpose. The channel switch has no case for RA30_105 or RA30_112, so those channels add no per-channel header, and that must stay the same. The module switch's default and the fall-through with no match in the channel switch also stay the same. If the shared enum has extra members, such as RA30_240 to RA30_243, None or NtdaqCh1, they still reach default here, as they do now.

More has to move along with this. The factory switch on moduleID currently matches ModuleType members without a cast. This probably means moduleID was compared with int constants, and that branch now needs the (int) cast. The RA30_105 checks in the models code and the command-handling code switch to the same source. Afterwards I should search for any remaining use of ModuleTypeEnum, Module.TYPE or Module.ModuleType. Once nothing references them, I can probably remove the old definitions.

A test should fill the slots with one module of each supported type. It should then check that the module header and each channel header match what was produced before. In particular it should cover the RA30_105 and RA30_112 module headers, and check that those channel types still add no per-channel header text. A second check should assert that each Constant.ModuleType member used here has the integer value the hardware reports for that module. This confirms that the factory and these switches agree.